The loop counters AV36Idx and AV37Idy, which walk the 999-slot tables, are incremented with an int cast that does not fit a short index. The same mismatch appears in several related programs. The increments should match the counters' intended short type so these programs build and behave consistently.

Each search loop starts the index at zero and runs while it is below 999. On each pass it adds one, then checks slot index-1. That slot is either an empty marker ("N", "" or a blank trimmed code) or a matching key. The increment casts the result to int. If AV36Idx and AV37Idy are short, which is probably the intended type and needs checking against their declarations, C# will not implicitly narrow that int back to short. The fix is to cast to short, the counter's own type. Widening the counters to int would also work, but it would ripple through declarations in many programs for no benefit.

The range is fine: the counter never exceeds 999, well inside short's limits. Expressions like AV36Idx-1 promote to int, so array indexing is unchanged. The same correction is needed wherever these loops appear in the related programs. Those programs also have other counters whose casts should match their types, such as the block counters cast to decimal and AV87SeqItem cast to long.

A test should confirm three things. A known code stops the search without adding a duplicate. A new code takes the first empty slot. When all 999 slots are full with no match, nothing is recorded.